In the Game26 "fall" path, Path222 hides a Player4 object that the Player1–Player3 swap does not use. It then puts Player3 at Player1's position and shows it, but Player1 stays visible. So after that path two player figures can be on screen at once. The path should leave exactly one player variant showing.

Path222 on Game26_Player deactivates Player4, copies Player1's position onto Player3, activates Player3 and adds a Rigidbody to it. Player1 is the figure being replaced, yet nothing hides it. The Player4 reference looks like a mistake. The fix is to deactivate Player1 instead of Player4, which matches how the other variants hand over to one another. Player4 then probably has no remaining use in this path. Whether the field can go entirely still needs a look elsewhere in the class.

The Game26 test scene currently assigns Player4 and watches only player2 and player3 when it checks which figure is active after the fall. That check could not catch a Player1 left visible. I'll stop wiring Player4 in the scene and keep a handle on Player1. The assertion will then require exactly one of player1, player2 and player3 to be active, with the name the case expects. That pins down both hiding the old figure and showing the new one.